In the session results grids, several columns come up with empty cells even though the result rows hold the values. This affects the dilution, iteration, CV, classification category and transmission columns, and the Concentration column of path length correction, dose response and standard curve steps. Users see the headers but no data, so they cannot read replicate iterations, dilution factors or fitted concentrations next to the signal. Every visible column should show the value its row carries, matching what the export reports. The iteration check that adds a hidden iteration column should keep working.

In this view model, the settings for each step type are built as a list of `ColumnSettings`, each keyed by a `CalculationDataType`. The grid's cells then read a member of the row's `Result` by the column's field name. For most columns no `FieldName` is given. So the field name is probably derived from the data type's name, and the `DataType` only works if that name matches a public member on `Result`. Several columns use data types whose names have no such member: `Dilution`, `CalculationIteration`, `Cv`, `Iti` and `Transmission`. Those cells bind to nothing and stay blank, with no error shown.

The `Result` model already exposes members for these values under other names. Looking at it, the matching members appear to be `DilutionFactor`, `Iteration`, `CV`, `Category` and `Transmittance`, and the enum has members with those same names. I could rename the model's properties or add a lookup from enum value to property name in `ColumnSettings`. Both would touch code that other grids and the export probably rely on. Pointing these columns at the enum members that already line up with the model is the smallest change. It keeps the convention that a data type's name is the member it binds. The PPC calculation columns, the standard-curve/dilution branch, and the per-step cases (quantitative calibration, classification calibration curve, transmission ratio, data reduction copy, linear mixed regression and the default) all switch over.

The trailing guard matters here. It checks `settings.Columns.All(x => x.DataType != CalculationDataType.CalculationIteration)` and adds a hidden iteration column when none exists. If the step cases move to `Iteration` but the guard still tests the old member, every step would get a second, hidden iteration column on top of the visible one. The guard and the hidden column it adds have to use `Iteration` too, so the two stay in step. The column added with `IsVisible = false` in the case ahead of the inhibition calculation changes the same way.

The Concentration column is the one case with no matching member. `Result` has a calculated-concentration accessor reading `CalcConcentration`, but nothing that reads `GetData(CalculationDataType.Concentration)`. The columns headed with the concentration postfix or `ColConsentrationHeader` therefore bind nothing. The fix is a `Concentration` accessor on the model alongside `CalcConcentration`, instead of changing the columns to point at the calculated value, because the row carries its fitted concentration under `Concentration`.

Some columns set `FieldName` explicitly, for example `MeasurementValue` set to `ColMeasValueHeader`. Those depend on the resource text naming a real member, and I leave them alone. The default-case measurement value column still gets an explicit `FieldName`, as it does now. Columns deliberately hidden, such as `Replicas`, need not resolve.

A test should build the grid the way `GridViewModelBase.Reload` does. It should use a standard curve step from a real run on the simulated reader and the `Result` of an unknown's replicate row. It should then assert two things. First, every visible column's field name resolves to a property of `Result` through `TypeDescriptor`. Second, the cells read through those properties give the sample name, wavelength, the row's parent value, an iteration of 1, and the fitted concentration read the way a Concentration column reads it. That test fixes both the binding convention and the actual values, so a future name drift shows up at once.